The private helper that turns a dictionary of query IDs and names into combo box entries is called UnboxItemProxy. The name does not describe what it does and misleads anyone reading the search-folder handling code. It should have a name that says it produces combo box items.

When a search folder is chosen, the code clears ddlSearchTypes and fills it with the result of UnboxItemProxy(IQA.QueriesInFolder(folderName)). That static helper takes a Dictionary<Guid, string> and builds a List<RadComboBoxItem>. Nothing in it unboxes anything or deals with a proxy, so the name points readers toward something it doesn't do. I'm renaming it to ComboBoxItems, which states what it returns. Behaviour does not change: same signature, same body, and still private static.

The one call site is the AddRange call, and it gets updated to match. Because the method is private, I only need to search this class for other uses, and the compiler will catch any I miss. No test needs to change beyond confirming that the folder's queries still fill the dropdown as they did before.